The widget view model subscribes to the static `RxPluginEventHelper.ChangeOrderView` stream and never releases that subscription, and it offers no way to tear down its other subscriptions either. Stale instances can keep reacting to order-view events and stay in memory. The view model should be disposable and clean up after itself.

Right now `WidgetViewModel` collects most of its reactive bindings in `_disposable`, a `CompositeDisposable`, such as the `OrderList.Count` binding to `CountOrder`. The subscription to `RxPluginEventHelper.ChangeOrderView` is the exception: its return value is thrown away. That stream is probably longer-lived than the view model, so it holds a reference through `ChangedView` and keeps firing into old instances. Nothing ever disposes `_disposable`, because the class does not implement `IDisposable`.

I'll add `.DisposeWith(_disposable)` to that subscription, as the other bindings already do, and implement `IDisposable` with a `Dispose` that disposes the composite. Tracking that one subscription in a separate field would work too, but the composite is already the pattern here. `StatusPanelViewModel` gets the same `Dispose`. Disposing a `CompositeDisposable` twice is harmless, so repeated `Dispose` calls are fine. I still need to check whoever creates these view models and make sure they call `Dispose`. A test should confirm that after `Dispose`, pushing to `ChangeOrderView` no longer reaches `ChangedView`.